The client UI test for the guild labour instance only opens chapter 1 and fights. It never checks the chapter's personal reward view, the booty application list, or a booty's detail page. Those screens can break without any test failing. The test should open each of them from the chapter screen and assert on the displayed text before it goes on to the existing battle flow.

Right now the test goes from the main panel through ButtonGongHui, FuBen and the 301 TiaoZhanButton, then taps straight into "LabourInsChapter/1". There it asserts the "Goblin Chief" description and starts the battle. I want to visit the chapter's side screens first. I'll tap ChaKanButton and assert that the LabourInsPersonalRew panel shows "10000" at Reward6/ShangHai. Then I'll close it, open ShenQingButton, and go into the first booty entry's XiangQingButton. On the LabourInsBootyDetail panel I'll assert that the first detail row's Name is "Rowan". The detail labels are probably a larger set with generated item names, so I'll check for that one key/value pair with Assert.Contains on a KeyValuePair rather than indexing. That needs System.Collections.Generic. I'm reading that panel through Program.Labels rather than client.Labels; whether the two return the same thing still needs a look.

Afterwards I have to back out through both close buttons, the detail's and then the booty list's, and only then tap "LabourInsChapter/1". That way the original description assertion and battle steps run unchanged. If a close button leaves a panel open, the later taps would fail, so each close goes in the same Tap chain as the next navigation step.